When the virtual report path step runs over the queued reports, a row whose path cannot be worked out does not always stay without a path. If an earlier row in the same run got a path, the later row silently takes that same path, and probably the matching super group too. So reports get filed under the wrong folder. A row with no proper path should keep an empty VirtualReportPath and be written to the error log as not having an appropriate path, no matter what came before it in the batch.

In the loop over the queued rows, valueUpdated is set by whichever branch matches the report type. For category reports, types 0 to 3, it comes from the first row returned by GetVirtualPath4Category. The comment there says plainly that if no category row exists, valueUpdated keeps the previous row's value. Later, inside the try, only a non-empty valueUpdated leads to an update, starting with UpdateSuperGroupId. An empty one is logged and the row is left alone. Because the variable is never cleared between rows, "empty" only happens for rows that come before any row that resolved a path. After that, a path carries over.

The simplest fix is to set valueUpdated to an empty string at the start of each iteration, next to where ID and reportType are read. I could instead add an else in every type branch that clears it, but there are several branches. Any branch that fails to find a path, now or added later, would need the same care. One reset per row closes the gap for all of them. The existing empty-path check and its log message then work as their comment claims. Both comments need to lose the carry-over wording.

The current test hides the bug. The orphan category row is queued as ID 1, before the "Logon Failures" row, so it is empty whichever way the loop behaves. I'll swap them: the row that resolves to "Security~Logons~Logon Failures" with SuperGroupId 5 comes first, and the orphan second. The orphan must then read back as an empty path. In the second test, a type 104 row with an empty filter follows the type 102 row. I'd expect that row to come back empty too. The last line of the error log, found through VirutalPath.logError.LogFileName with backslashes turned into forward slashes, should end with "Does not have appropriate path". That needs System.Linq for Last().

The first row of a run behaves the same as before. The reset only matters from the second row on. Rows with a valid path are unaffected, because each branch that finds a path still assigns it after the reset.